The summary comment on Edit_DoExtent says that with keepRound, the group property panel's height-then-width steps "are the same ratio" and that the circle scales "exactly" by it. That overstates what happens and omits that the scaling length matches LorderiaShape.Edit_DoExtent_Double. The comment should state this accurately so readers are not misled.

Edit_DoExtent moves the centre proportionally about ptRefrence and scales the major axis by fScaleX and the minor axis by fScaleY. When keepRound is set, both axes use the geometric mean of the two ratios. The doc comment goes further than that. It says that when the group panel sets height and then width, one direction per step, the two steps together make the same ratio and the circle follows it exactly. Each step is a separate call, with one ratio at 1, so the circle gets the square root of each ratio in turn. The product only matches the panel's locked ratio as closely as the two locked ratios match each other. So "nearly the same ratio" is the honest statement.

The more useful fact for a maintainer is that this geometric-mean length is the same one used by 016 LorderiaShape.Edit_DoExtent_Double, so the two stay consistent. I only rewrite the comment and leave the method body alone. Nothing else has to change, and no behavioural test is needed.